The item combo box handles refilling badly. Assigning a new item list clears and rebuilds the entries, and listeners get SelectedIndexChanged several times along the way, including with intermediate states. If the previous choice is not in the new list, the box is left blank. The documented default value, the entry meant to show when nothing is set, never appears in the list. I want a refill to keep the previous choice when it can, otherwise to fall back to a sensible entry, and to notify listeners at most once.

Right now the DALItemViewList setter remembers SelectedDALItemView, calls Items.Clear, adds each view, and then assigns the remembered item back. Clearing already raises SelectedIndexChanged, and restoring the selection raises it again, so a handler probably runs twice for a plain refresh. It also sees an empty selection in between. When the old item is gone, the SelectedDALItemView setter ends at SelectedIndex=-1, which leaves a DropDownList with nothing shown. DefaultValue is only stored and never added to Items, so it can't actually be picked from the list.

I want to keep the rebuild logic inside the setter and mute the event while it runs. A field like _Aufbau, checked in an override of OnSelectedIndexChanged, does that. BeginUpdate does not stop events, and outside handlers can't be detached from in here. After the rebuild I compare the old SelectedIndex and item with the new ones. If either differs, I raise the event once myself. The default value goes in as the first entry. When there is no default and nothing could be restored, index 0 is selected so the box isn't blank. The DefaultValue setter has to rebuild the list so the entry appears or disappears right away. That also works while the list is still null, because only the default gets added. One thing still needs checking: whether the SelectedDALItemView setter maps null to the default entry. Otherwise, with a default present and no match, the index may stay -1. Also, muting only this override probably does not stop other notifications such as SelectedValueChanged.

Tests should cover these cases. Refilling with a list that still contains the chosen item at the same position keeps it and raises no event. A list without it selects the first entry and raises exactly one event. With a default set, the default sits at index 0. Changing DefaultValue updates Items immediately.